In the two routines that expand a plugin's service dependencies, one for plugins that must run and one for those to try starting, the local that holds the plugin implementing a required or optional service is named just `e`. That name says nothing, and in C# `e` usually means an event args or exception object. Anyone reading the recursive expansion has to stop and work out what `e` is. The local should have a name that shows it is the service's implementation plugin. Behaviour must stay exactly the same.

Both expansion loops work the same way. They take each service reference (`other`), ask `Owner.Manager.GetServiceImplementation` for the plugin that implements it, and store that plugin in a local called `e`. If `e` is not already in `list`, they add it, then either copy in its cached `RunningRequired` or `RunningOptional` array or recurse through `ExpandMustRun` or `ExpandTryStart`. In the try-start branch, `e` is also checked for null and compared against this plugin's own `RunningOptional`. The logic is fine. The name is the problem. With the `delegate( PRIVOLIAPluginInfoExtended x )` anonymous methods next to it, two one-letter names sit in the same few lines, and `e` sounds like an exception.

I'm renaming `e` to `provider` in both loops. The existing comment already talks about a service always having a runnable "provider", so the new name matches the vocabulary the code uses. I'm not extracting a shared helper for the two near-identical blocks. They differ in the requirement flag, the null check, the extra `RunningOptional` exclusion, and which cached array and recursive method they use, so merging them would turn a pure rename into a logic change. The anonymous method parameter `x` stays as it is, because its scope is a single line.

The rename is local to each block, so no callers or other files change. I still need to check that `provider` does not shadow an existing field or parameter in the enclosing methods. No new test is needed. The existing dependency-expansion tests should pass unchanged, and they should cover a required service whose provider has no cached `RunningRequired` (the recursive path) and an optional service with no implementation (the null path).